When a schedule item is selected that has no contacts, the contact list still shows the contacts of the item selected before it. That is misleading, because the user may act on rows that do not belong to the current selection. Assigning no collection should empty the grid.

The Entities setter on uiListBase only does work when the value is a collection. It makes the collection editable, binds it to GridControl1, and points its RemovedEntitiesTracker at RemoveTracker. When Nothing is assigned, the branch is skipped and the grid keeps its old data source. The doc comment even says so. So a screen like frmSchedule, which reassigns the contact list each time an appointment is selected, keeps showing the previous appointment's contacts. This probably happens whenever the new selection has no collection to pass. I'll add an Else branch that sets GridControl1.DataSource to Nothing, and I'll update the summary to say that assigning Nothing empties the grid.

I'll clear the binding rather than bind an empty collection. The code that reads the list can then tell "no collection" apart from "an empty one", and no tracker wiring is needed for a collection that doesn't exist. I'm leaving the stored _Entities handling as it is.

A test should select an appointment that has a contact (a seller), then select a reminder that has only properties. It should then assert that the contact list grid's DataSource is Nothing.